The game server's leaderboard handling is incomplete. The periodic eat rankings (types 121 and 122) and the historical grade ranking (type 112) should each answer with their own list. Renaming is also unclear to players: an empty name should get notice 6020, not the generic 6001, and a name another player already has should be refused with notice 6021.

Today an empty name in update_roleinfo_c2s comes back as notice 6001, as the UI test expects. It probably shares that code with other failures, so the client cannot tell the player what went wrong. A taken name may not be checked at all; I still need to look at the rename handler. For get_rank_c2s, I need to confirm what types 121, 122 and 112 do now. They probably fall through to a default case or to a single eat ranking. I'll handle each period explicitly. For each one I filter the role's gamelog entries by gametime against the current unix time and sum eat into rank_eatnum_s2c.addnums. Type 112 reports HisGrade through rank_grade_s2c.

Edge cases: a log entry older than the window must not count. The test puts one entry 8 days back and expects only the recent 5 in both 121 and 122, so that entry falls outside both windows. The roleids and addnums lists must stay aligned by index. The empty-name check should run before the duplicate check. The UI test that now waits for 6001 must expect 6020. The new server test pins down all of this with a second player: per-period sums, the grade list holding only that player with grade 4, and the two distinct notice ids.